The ohmmeter script keeps its per-range zero-adjust offsets in fields named x, y, z and w, stores the probe-hookup state in a field called num, and uses a local named temp for the object under the mouse. These names say nothing about what they hold. Readers have to go back to a doc comment to learn that x belongs to Rx1K and w to Rx1, and that is easy to get backwards. I want these renamed to say what they mean, with behaviour left exactly as it is, so the range-switching and zeroing logic can be read and checked safely.

Today the class declares four ints, x, y, z and w, which the doc comment describes as zero-adjust offsets in knob clicks for Rx1K, Rx100, Rx10 and Rx1. They are initialised to 10, 3, -3 and -10. When the range changes, fTiaoLing is set to 1 and then has 0.003 times the matching offset added. The zero-knob handlers step all four down or up together and turn the knob model 5 degrees per step. There is also a field num that holds the probe hookup state as 0, 1 or 2, and a switch on it. A raycast block puts the hit collider's gameObject into a local named temp.

The problem is readability, not behaviour. The mapping from x, y, z, w to ranges lives only in a comment, and the range-switch code exists twice, once in each rotation direction, with the order reversed (w, z, y, x in one and x, y, z, w in the other). That makes it hard to see at a glance that Rx1 really uses w. The same applies to the "already zeroed" check, which tests z on Rx10, y on Rx100 and x on Rx1K. Anyone reviewing that check has to translate each letter back.

I'll rename the four offsets to zeroOffsetRx1K, zeroOffsetRx100, zeroOffsetRx10 and zeroOffsetRx1. I'll also rename num to probeHookup and temp to hitObject. I considered grouping the offsets into an array or dictionary keyed by XuanNiuGear, which the repeated switch arms seem to invite. That would change structure and risk off-by-one mapping errors in code that has no tests, so a pure rename is the safer step. The doc comment for the offsets no longer needs the letter mapping, so I'll reword it to list the ranges only.

The one real hazard is substitution errors. Each site has to keep the same range, especially in the reversed-order block and in the zeroed check. I'll also watch the knob rotation line, which reads localEulerAngles.z. That z is the Vector3 component, not the field, and it must stay as it is. I have to rename every write to num in the hookup detection, plus the reset in initialisation and the switch itself. These fields are private and not serialized, so renaming them shouldn't affect scene data, though I'd still confirm nothing else reaches them by reflection or SendMessage.

Nothing else in the file needs to change beyond the comment. The comment about the starting values (1.03 for Rx1K, 0.97 for Rx1) stays correct because the values stay the same. Since the file is the only one touched, I'll check for compile errors to confirm that no stale x/y/z/w or num reference is left.

For verification, a test or manual check should pin down four things. After start, switching to Rx1K should give fTiaoLing of about 1.03, and Rx1 should give about 0.97. One zero-knob step should shift every range by 0.003 in the right direction. The "range too large" branch should fire only when the current range's own offset is zero. Probe hookup should still give 0 for a loose clip, 1 for both clips on the same terminal and 2 for different terminals.